On the home map, the server calls behind several element actions throw a not-implemented error. These are finishing an element's running upgrade for diamonds, putting a skin on or taking it off, and buying a skin. There is also no way to start an element's next level at all. The upgrade panel and the skin menu depend on these calls, so the guard menu is a dead end. Each action should reach the server. Its reply should update the player's elements, their goods and owned skins, and the element's name and level tag on the map. Any open guard or skin view should refresh to match.

Right now `RequestAccelerateUpgradeElement`, `RequestUseSkinFunction` and `RequestBuySkinFunction` in `NetMsgControl` only throw `NotImplementedException("#10")`, and nothing sends an upgrade request. The upgrade panel is being rewritten to start an upgrade or finish one with `AccelerateType.DiamondFinish`. The `Entity` on the map gains a `Refresh` that redraws its name tag from `ElementModel`. Both need real requests behind them, and a new `CG_UpgradeElement_Msg` carrying `onlyId` is the start-upgrade request.

All of these replies are a `GC_Element_Msg`, so I will write one private handler for element changes and one for skin changes, rather than an inline lambda per request that would copy the same four updates. The element handler calls `ElementModel.UpdateElement`, passes the cost to `UserModel.UpdateGoods`, and refreshes the map entity. If `CultivateChooseView` is open, it also calls `refreshItemName` there. The skin handler calls `AddSkins` first, then updates the element and goods, and refreshes `CultivateSkinView` only if it is open. Start-upgrade and accelerate both use the element handler. Use and buy both use the skin handler. The acceleration marks the element with `AddUpgradeList` before sending and clears it with `RemoveUpgradeList` when the reply comes. Its callback parameter needs a different name from the existing `a` argument, which is the kind.

There are some edge cases. `HomeMode.instant` can be null outside the home scene, and `GetEntity` may find nothing for the id, so the entity refresh is guarded on both. The views are touched only when `IsOpen`, because a reply can come after the player has closed them. I am inferring from the existing calls that `Send` takes the message, a reply handler, `ok` and an optional `fail`, so only the accelerate path passes `fail`. That is worth a quick check.

A test should check several things. A start-upgrade reply leaves `ElementModel` holding the new element state and changes the goods. The matching entity's tag shows the name, "Lv" and the level, plus the "升级中" text while `IsUpgrade` is true. After an accelerate reply the element is no longer in the upgrade list. Skin replies add the owned skins and refresh the skin view only when it is open. None of the handlers should throw when the home scene or the views are absent.